In the residual-by-delivery-date form, opening an order whose header has no definitive document key crashes with a null reference while the document reference label is being built. This happens whenever external document numbers are not shown. The form should still open, and the reference should simply show its empty parts instead of failing.

When IsAbilitataVisualizzazioneNumeroDocumentoEsterno is off, the code builds LabelRiferimentoDocumento as "causale - number" by reading CausaleDocumento and NumeroDocumento straight from TestataOrdine.PkDocDefinitivo. There is no null check. The existing comment even notes that this differs from line 113, which guards against it. Orders that have not yet become a definitive document probably have no PkDocDefinitivo, so the form throws while it is being set up.

The smallest fix is to use null-conditional access on both members. string.Format renders a null argument as empty, so the label becomes " - " and the form keeps working. I could branch to another text, such as the external number, but that would change what the label means, and the surrounding code does not suggest it. I also need to update the comment so it describes the new behaviour instead of pointing out the missing check. A test should build a TestataOrdine with PkDocDefinitivo null and the external-number setting off, then check that no exception is thrown and that the label is " - ". A second test should confirm that a populated key still gives "causale - number".